The remote adapter code can remove a scanner's required library and its function block instance, but it cannot add them. We need the reverse: put the scanner's required library on the adapter's connector that plugs into the scanner, with an instance named after the adapter, so that adding and removing stay symmetric.

The removal code in this file looks for an adapter's function block instance by variable name. When it finds one, it removes the instance from the library's FbInstances and then calls RemoveRequiredLib on the connector's DriverInfo.RequiredLibs, cast to IRequiredLibsList2. It sets bAdpterLibRemoved and bEditorDirtyStatus and breaks out. Both RemoveRequiredLib calls sit inside an extra, redundant pair of outer parentheses. That does no harm, but it reads oddly next to the plain cast-and-call style I plan for the new creation path. I will drop the extra parentheses and keep the behaviour exactly as it is.

The real work goes into a new creation method in another part of the partial class. It follows the existing pattern. A read-only adapter is checked out with GetObjectToModify and written back with SetObject in the finally block. It uses the first connector for which CheckChildConnectorUsed is true. The scanner's library is added only if FindLib does not already match it by name, version and vendor, so the library is never added twice. Tests should check that a second call adds no second library entry and that removal still clears both the instance and the library.